The approver group search dialog misbehaves in two ways. In welfare mode, searching fails or finds nothing because the query names the welfare approver tables with a misspelling. In every mode, the sixth approver column shows the fifth approver's name again, and searching by approver can match or miss groups on the wrong person. Searching for welfare approver groups should work like the other request types, and each approver slot should show and match its own person, so users can find and open the right group.

FrmSearchApprove builds its search SQL in pieces. The FROM clause is picked by m_OtLeave. For "welfare" it names TAM_ApproveWalfareCmb and TAM_ApproveWalfareGroup. The other branches follow the pattern TAM_Approve<Type>Cmb / TAM_Approve<Type>Group, and the tests and the rest of the project spell it "welfare". So the real tables are probably TAM_ApproveWelfareCmb/Group, and the welfare search has been querying tables that probably don't exist. Next come the approver joins, p1 to p6 on pnt_person. The p6 join uses a.personid5, a copy-paste slip. The sixth approver then resolves to the same person as the fifth. The where clause after it tests group code and approver conditions against p1 to p6, so a person who is only the sixth approver is never matched.

The fix is to correct the spelling in all four places inside the welfare FROM string and to point p6 at a.personid6. I could build table names from m_OtLeave to rule out this kind of typo, but "trainning" and the other special names show the names aren't regular enough. Renaming tables in the database is out of scope. I still need to check that the welfare approve form itself queries the Welfare spelling and that the where clause refers to p6 as I expect. Alongside this, frmApproveToPerson disables the wrong copy-to menu item for welfare and allowance, which is the same kind of copy-paste error.

Tests should open the search in welfare mode, find a known group, and confirm the double-clicked result moves the tree. A separate check should search for a person who sits only in slot six and expect their group in the results.